Throughout the codebase, and in the grid mesh builder in particular, types are spelled with their .NET framework names: Single, Int32, Boolean and String. Most C# readers and the usual analyzers expect the language keywords float, int, bool and string, so the code looks out of place and mixes styles wherever newer code already uses keywords. I want the code switched to the keyword spelling consistently, with no change in behaviour, so that later diffs and reviews are not cluttered by mixed type naming. Any using alias that only existed to support the old spelling should go too.

The grid mesh builder declares everything with framework type names. The constants InnerFadeFraction, MaxTerrainSampleSpacing, FlatFadeSegments, FlatOuterChordSegments and MajorLineInterval are typed Single and Int32. The Indices list is List of Int32, HasGeometry returns Boolean, SampleTerrainY returns Single, and the parameters of LocalPoint, WorldPoint, AddFlatPoint, AddTerrainPoint and AddSegments all use Single or Int32. The nested record structs GridLine and GridLineWidths, the GridBuildSpec primary constructor with its readonly fields, and the GridMeshContext fields all follow the same style. The HUD classes do the same with String, Boolean and Int32. The language keywords are exact aliases, so this is style only. Mixing the two spellings makes the code harder to scan, and it will not match code that already uses keywords. The HudKeybindFormatter declares _keybindVersion as int right next to _gamepadShown as Boolean, which shows the inconsistency plainly.

My approach is a straight textual substitution at every type position: Single to float, Int32 to int, Boolean to bool, String to string. That covers generic arguments such as Func of String, ConfigEntry of Boolean and List of Int32, and casts such as the (Single)stepIndex in AddFlatPoints. Because each keyword compiles to the same type, no signature changes at the IL level. Overrides of the abstract AddFlatPoint, AddTerrainPoint and AddSegments in the derived builders still match, even if those files are not converted in the same pass. I still mean to convert them, so the style is uniform.

One spot needs care: String.Empty. A static member access on the type name is also fine as string.Empty, and it probably reads better that way, so I will convert those calls too. Any call of the form String.Format or Int32.Parse behaves the same with the keyword. In the HudKeybindFormatter there is a `using Object = System.Object;` alias. Once the framework spellings are gone it is probably unused. Removing it matters beyond tidiness, because in a Unity project a bare Object is ambiguous with UnityEngine.Object. Before I drop it, I need to check that nothing in that file still refers to Object unqualified. If something does, removing the alias would leave it ambiguous between System.Object and UnityEngine.Object and fail to compile.

I considered leaving the code alone and turning off the analyzer rule instead. That would keep the odd style and leave new code inconsistent with old, so converting is the better choice. I also considered doing the work file by file over time, but one sweep across the project keeps the history clean and gives reviewers a single, obviously mechanical change. The `using System;` directives may become unnecessary in some files once String and friends are gone. However, Func and other System types still need that directive in places such as HudKeymapPanel, so I will only remove directives the compiler reports as unused.

Comments and doc text that refer to behaviour stay untouched; only type tokens change. The arithmetic is untouched too, including the smoothstep fade, the sample-count clamp against MaxHalfSamples and the chord square roots, so rendering should be identical.

For verification, there is no behavioural change for a unit test to capture. The meaningful checks are that the solution builds with no new warnings and that any existing grid tests still pass. One test worth pinning down is ApplyRadialFade's documented example: with radius 10 the inner radius is 6.5, and a point at 8.25 should halve the alpha. A simple HasGeometry check on a built grid would also confirm the builder still emits indices after the rename.